The Kefa slot machine misbehaves in several ways. On machines that check pay lines other than left to right, the scatter sound and the extra "keep spinning" reels on two scatters assume left-to-right stopping, so the wrong reels spin on. The risk (double-up) outcome is not saved, so a restart can restore a lost win or drop a doubled one. When no bet is affordable, the bet is left where it was instead of dropping to the lowest. Bets are not checked against credits at startup. All-wild runs are sometimes recorded wrongly.

In the reel-stop handler, the number of reels still spinning is taken as _ReelsCount - _ReelIndex - 1. That value gates the scatter sound (m_ScatterCount plus remaining reels must reach 3). The continue-spin block checks _ReelIndex < _ReelsCount - 1 and loops from _ReelIndex upward, calling СontinueSpin on m_Reels[i + 1]. All of this assumes reels stop left to right. When CheckType is not CPT_LeftToRight, reels probably stop in the other direction, so the reels still to stop are the ones below _ReelIndex, and there are _ReelIndex of them. I will compute one value for the reels left, based on CheckType, and use it in all three places. The loop then runs i from 1 to that count and steps away from _ReelIndex in the right direction. The spin times stay staggered as before, growing by ScatterSpinTime / 2 per reel. I keep one value instead of three separate direction branches, so the sound gate, the condition and the loop cannot disagree. The edge case is the last reel to stop in either direction, where the count is zero and nothing extra spins.

In the risk game, both the loss branch (m_WinSum set to 0) and the win branch (m_WinSum doubled) update the text and the tournament win but never persist. A player could close the app after losing and get the win back, or lose a doubled win. Calling SavePlayerStates right after each change fixes both.

When the win is taken, credits are incremented and then the sound, display and saving run only if m_WinSum > 0 && m_Credits > 0. The m_Credits test adds nothing when credits were non-negative to begin with. If they were somehow negative, it would skip the save even though a win was added. I will gate on the win alone.

The bet-fitting loop walks down from m_BetLineIndex and takes the first index whose bet times m_ActivePayLinesCount fits in _Credits. If none fits, it falls off the end and m_BetLineIndex keeps its original, unaffordable value. I will accept index 0 unconditionally, so the bet settles at the lowest level. Relatedly, the setup path shows the bet and updates the controls but never checks credits. Outside a bonus game I will call CheckCredits there, which probably runs this fitting logic. During a bonus game the bet has to stay as it is, so I skip it then.

For wild runs, the comment says _WildIndices survives only while every symbol so far is wild. The current test compares _CurrentSymbolType with ST_WILD. That probably does not track whether every earlier position was wild, so a wild after a non-wild could still be added. Testing _WildIndices.Count == j ties the add directly to that invariant: the list holds exactly one entry per earlier position only if all of them were wild. This assumes j indexes positions along the run from zero, which I should confirm in the surrounding loop.

Tests should cover the following. A right-to-left machine where two scatters land early should spin on the lower-indexed reels, and the last reel to stop should spin none on. A risk loss or win followed by a reload should keep the new win. Credits below the minimum bet should give index 0. A line like wild, X, wild should record no wild run, while a run made only of wilds should.